Some user–role link operations in the identity business layer misbehave. Deleting users from a role returns the role id once per removed link instead of the users that were actually unlinked. Adding links fires the after-deleted handlers instead of the after-saved ones. Deleting a single link that doesn't exist fails obscurely instead of reporting "UserRolesCannotBeDeleted". Callers and interceptors need accurate results and events.

Right now the delete-users-in-role path builds `exists` from the matching links and returns `exists.Select(x => x.RoleId)`. That yields the same role id repeated for every removed link, which tells the caller nothing about who was unlinked. Returning `UserId` instead gives the users that actually had a link. The handlers still receive every requested id, and I leave that as it is. The add path saves the new links and then calls `InterceptAfterUserMapRoleDeleted`, tagged as "DeleteRolesOfUser". It should call the after-saved interception with the ids from `listToAdd` and a label naming the add operation. Then only saved-interceptors hear about the additions.

The single delete fetches with `FirstOrDefaultAsync` and passes the result straight to `Remove`. When no link matches, that is null, so I throw "UserRolesCannotBeDeleted", the same message used elsewhere for missing links. The repository layer has the same flaws and needs the same fixes. Tests should pin down three things. Deleting users from a role returns only the linked user ids. Adding links notifies exactly one saved interceptor and no deleted one. Deleting the same single link twice throws on the second call.